When a user who lacks access opens this customer-link CSV page, Page_Load sends them back to Menu.aspx, but on a postback the export and import button handlers still run. Neither should do anything in that case. Also, an error during a customer-link bulk update leaves the BlockImportingProcess setting set, so later imports stay locked. The log dataset stored in session after an import is also built from the wrong table. After an import, the session log should hold the right data, and a failed bulk update should release the import lock.

Page_Load calls Response.Redirect to Menu.aspx with endResponse false and then CompleteRequest. That does not stop the page lifecycle, so on a postback the click events still fire. btnExportExcel_Click and btnImportExcel_click would then do their full work for a user who was just turned away. I will record the denial in a private isAccessDenied field, set right after the redirect. Each handler returns at once when it is set. Throwing or ending the response instead would break the pattern of avoiding thread aborts that the code already follows. A test should post back the import button as a user without access and check that nothing is imported or written.

In the import path, ds2.Tables.Add(ds1) puts a table into a new DataSet. If that table already belongs to another DataSet, this probably throws, and in any case it is not what the log view should show. For a bulk update, the whole ds should go into Session["dsLog"]. Otherwise, a copy of dtLog should go in. Using Copy() keeps the table from being attached to two sets. I should confirm that the page reading dsLog copes with both shapes.

In the catch block, the BlockImportingProcess row in SETTINGS is probably set to block other imports while a bulk update runs. An exception leaves it set, so other users can never import again. When isCustomerlinkBulkUpdate is true, I will reset NAME to '0' and write a remark built from the LoginId in session. The remark goes through the EscapeSql helper, which I expect this page already has, because the value is put into the SQL text. A test should force an exception during a bulk update and check that the setting returns to '0'.